In the S6400 report, the blank spacer line after a scheduled-date total (YoteibiTotal) row only appears when a Normal row follows. It is missing before a Blank heading row. The layout should add the blank line before either kind of following row, so sections stay visually separated.

Where this code runs, it peeks at the next record through context.PeekNextRecord(). It then decides whether to insert a RowBlank entity copied from the current record. The condition has two parts. The first checks whether nextReport.DataKubun is Normal. The second checks record.DataKubun against Blank. The existing comment says the current record is known to be YoteibiTotal at this point, so that second test can never be true. In practice only a following Normal row triggers the spacer, and a following Blank heading row gets none.

The second comparison was almost certainly meant to read nextReport. That makes the fix to test nextReport.DataKubun for Blank as well, and to update the comment to match. The null check on nextReport stays, so the last record still gets no trailing blank. A test should feed a YoteibiTotal row followed by a Normal row, then one followed by a Blank row, and expect a RowBlank in both cases. It should also feed a YoteibiTotal row followed by some other kind of row and expect no spacer.